The buy and go-to-payment confirmation prompts in the buyable-level operation panel open the popup in its plain yes/no mode. They should use the same direct yes/no confirmation behaviour as the shop recycle, exchange and hero equip-all prompts, so confirmation dialogs act the same everywhere.

In UI_XOperationSubPanel_BuyAbleLevel, two places call UI_YesOrNoPopUp.Instance.Show with ShowType.YesOrNo. One asks whether to go to payment, with text formatted from ConstraintExcelManager's intParams[0] and the confirmGoPayment and cancelGoPayment callbacks. The other confirms a gift purchase, with text built from giftExcel's price quantity and names and the confirmBuy and cancelBuy callbacks. Both already pass real message text, so only the mode is wrong. The shop recycle, exchange and hero equip-all prompts are moving to ShowType.DirectYesOrNo. Leaving these two on the old mode would make purchase confirmations behave differently from every other prompt.

The simplest consistent fix is to change only the ShowType argument at both call sites and leave the callbacks and strings alone. I still need to check what DirectYesOrNo does inside UI_YesOrNoPopUp, probably how it handles hiding or ordering against other popups. That matters most for the payment branch, which ends with a return right after Show. A test should open each prompt, confirm and cancel it, and check that the right callback fires and the popup closes.